The mobile UI project doesn't build cleanly against the renamed MVVM library. Pages still point at the old `Xamvvm` namespace, and some files carry stale or unused usings. The pack master-detail page should reference the library's current interface so the project compiles again.

PackStackedMasterDetailPage implements `Xamvvm.IBasePage<PackStackedMasterDetailPageModel>`. The MVVM interfaces now live under `AlviVel.Xamvvm.Core`, and other pages are moving their `using Xamvvm;` lines to `using AlviVel.Xamvvm.Core;`. I'll fully qualify the interface as `AlviVel.Xamvvm.Core.IBasePage<...>` instead of adding a using. That keeps the change to this one reference and avoids new ambiguity with other `IBasePage`-like names the file might pick up. The file also imports `AlviVel.Mobile.UI.PageModels.Home`, which probably goes unused because the page model comes from the Pack namespace. I'll drop it.

The same sweep covers sibling pages and page models. They get namespace swaps, dead usings removed, and aliases where a name like `Device` could become ambiguous. I should check that StackedMasterDetailPage and the XAML still resolve. The main test is that the project builds. Beyond that, the page should still resolve its page model at runtime through the library's page factory.